When a sign step has the TAR option on but the signature type is detached or clear, the step archives the sources when it should not. Only a non-detached signature should produce a tar archive. The other kinds should sign each source on its own, so their output verifies against the original files.

Today the sign activity uses binder.TAR directly. That value picks the loop over the single source instead of each file, sets the destination, sets TARArchive on the SignConstruct, and chooses the compared file as the newest source. So a detached or clear signature with TAR on signs an archive rather than the file, and a detached signature no longer verifies against a.txt. I plan to compute one local flag, TAR and SignType being NonDetached, and use it in all four places. I prefer this to clearing TAR in the binder, which could affect other readers of it, and to checking the type at each use, since one flag keeps the four uses in agreement.

The existing sign test runs per signType and armor. I'm widening its input to a "*.txt" wildcard with TAR="yes" so every type runs with the TAR option on. With a single a.txt, the detached case must still verify against In("a.txt"), the non-detached cases must verify on their own, and the signer row must still report alice@example.com.